Changing an item's quantity on the POS screen gives wrong results in three cases. With integer-only quantities switched on, a negative fractional quantity (a return) is still accepted. The check against the quantity on the original receipt compares the wrong amount, because the current line is counted twice instead of using the new total. A second receipt check looks only at the first matching receipt row. All three should reflect the true totals.

The integer-quantity guard tests whether newNum minus Math.Truncate(newNum) is greater than zero. For a negative quantity such as a return, Truncate rounds toward zero, so the difference is negative and the guard never fires. Testing for a non-zero difference covers both signs. It is simpler than taking absolute values, and the message and the reset of DefaultItemQnty to 1 stay as they are. In the receipt-limit check, inputNum starts from saleItem.sale_qnty and then adds every line of the item, the current one included. The current line's old quantity is therefore counted twice and the new quantity never enters. Starting from newNum minus the old sale_qnty instead makes the total come out as the quantity after the edit. Because the comparison uses absolute values, negative return quantities still work. I update the comment so it no longer describes the double count.

The check against rowsW reads only rowsW[0]. When the item appears on several receipt rows, that understates the allowed maximum. Summing all matching rows brings it in line with the earlier check. Tests should pin down four things: a fractional negative quantity is rejected when IsIntQuantity is on; a whole negative quantity is accepted; raising one line's quantity when the item has other lines is judged against the post-edit total; and an item split across two receipt rows may be returned up to the combined quantity.